The app has no way to turn a vehicle it already holds with its details into a request to create that vehicle. Code that wants to register or re-create such a vehicle has to copy every field by hand. That is tedious and easy to get wrong. A mapping should cover it.

This AutoMapper profile already maps DashboardVehicle to PaymentVehicleSelection in its Logbook region. It has no mapping from VehicleWithDetail to VehicleWithDetailCreateRequest. That request type lives in NorteVia.Core.DTOs.Requests.Vehicles, which the file does not import yet. Any caller that asks the mapper for that conversion would probably fail at runtime with a missing type map. I'll add the using and a plain CreateMap next to the other vehicle mapping. Convention-based member matching should be enough if the property names line up.

I still need to compare the two types. Any request member with no matching source property, such as an id or audit field the server assigns, is left unmapped, and a configuration-validation test would flag it. If that happens, I'll add ForMember or Ignore entries instead of renaming properties. A test should map a populated VehicleWithDetail and check that each request field carries over. It should also run AssertConfigurationIsValid, if the project uses it.